The log level names are inconsistent across the project: this server log class uses lowercase info and fatal, while other classes use uppercase INFO and FATAL. Every call site should use one consistent set of level names. "Fatal" is also misleading for caught exceptions that the code logs and then recovers from.

The clsServerLog constructor takes logLevelLimit and defaults it to the informational level. If setup throws, its catch block logs a "例外エラー" entry at the fatal level, with the target site, the exception text and a stack trace, and does not rethrow. The other classes write the same kind of entry at FATAL and use INFO for routine notices, so this file's lowercase spelling is out of step with them. I am moving every call site to the INFORMATION and EXCEPTION members. The exception level matches what those catch blocks actually do: they log and then return false, return -1 or just return.

The default parameter value is a compile-time constant, so callers that omit the argument pick up the new default when they are rebuilt. Message text and control flow stay as they are. I still need to check whether the level name is printed into the log output, for example through the enum's ToString. If it is, existing log lines would change and anything that parses them would need a look. I also need to find every remaining use of the old member names across the project.

A test should confirm three things: the project builds, the constructor's default limit is the informational level, and a setup failure writes an entry at the exception level without throwing.